Restart registration with Windows never happens because the check compares the .NET runtime version, not the Windows version, so it is skipped on Vista and later with older runtimes. Shutdown can also throw when releasing a mutex this instance does not own. Both should behave correctly.

The shutdown-mode block checks Environment.Version.Major >= 6 before calling Win32Helper.RegisterApplicationRestart. Environment.Version is the CLR version, not the operating system version. The intent is clearly "Vista or newer", since the restart API only exists from Windows NT 6.0 onward. The right value is Environment.OSVersion.Version.Major. As written, the call is skipped on modern Windows under older runtimes. With runtimes whose major version is 6 or higher it runs regardless of OS, which on XP would probably fail at P/Invoke.

At the end of the method, singleInstance.ReleaseMutex() is called unconditionally. ReleaseMutex throws if the calling thread does not own the mutex. FirstInstance is probably set when this process acquires it, so I guard the release with that flag. The existing comment says early-exit paths return without releasing, so this guard only covers the path that reaches the end. Tests should check that a non-first instance exits without an exception, and that restart registration runs on Windows 6.x and later.